A spreadsheet viewer test that clicks on the header cell C1 to sort the data block locates that cell with its own hand-written pixel scan, while the other tests use the shared inCell helper. The helper scans only a narrow horizontal band, so it cannot serve this test if column C lies further right. The test should find cells the same way as the others and still confirm that clicking the header sorts B2:B4 to "BBB CCC AAA".

The shared helper inCell walks a grid of x from 0 to 99 and y from 0 to 99 in one-pixel steps. It takes the first point where at reports the requested address and returns it relative to the canvas, with grid.Left and grid.Top subtracted. The sort test does not call it. It steps i over 100 × 20 points, with x = i % 100 × 5 and y = i / 100 × 5, which covers x up to 495 and y up to 95. It then subtracts canvas(shown).Left and Top itself at every mouse call. The inline scan reaches further right because column C can sit past x = 99, probably behind the row headers and the widths of columns A and B. So inCell in its current form might not find $C$1.

I want to widen inCell's x range to 500 and leave y at 100, then have the test call inCell(shown, "$C$1"). Because inCell already returns coordinates relative to the canvas, the mouse calls should take c1.X and c1.Y directly. Leaving the subtraction in place would offset the point twice and miss the cell. Widening the helper is better than keeping a second copy of the scan. It also fixes the step-size question, since a one-pixel scan cannot skip over a narrow cell the way a five-pixel step might.

The cost is up to 50,000 probes for cells far to the right. That is acceptable in a test, and First stops at the first hit. Other callers of inCell only gain reach, because the probe order starts from x = 0 as before. The assertion stays as it is, "BBB CCC AAA" for B2, B3 and B4 after the click, which shows the click landed on the header and triggered the sort.